A few filter classes carry redundant noise: `SolidColor`'s save method builds its string in a temporary only to return it on the next line, `HueModifier` casts pixel values to `byte` when they already are bytes, and `Swirl` casts `radius` to `double` when it is already a `double`. Please tidy these spots so the code reads cleanly, with no change in output or saved format.

In `SolidColor`'s save method, the string `s` is built from `fio.SaveColor2`, the hatch style name, `fio.SaveInt1Bool1(Opacity, Solid)`, `imageName` and `fio.SaveBool1(UseImage)`, joined by `fio.SEPERATOR`, and then returned unchanged. I can return the concatenation directly. I keep the field order exactly as it is, because the comment says it must match `Open`. In `HueModifier`'s pixel loop, `src[RGB.R]`, `src[RGB.G]` and `src[RGB.B]` are cast to `byte` before being assigned to `rgb.Red`, `rgb.Green` and `rgb.Blue`. The source buffer is probably a byte pointer, and the channel fields are probably bytes, so those casts do nothing. Before I drop them, I still need to check both types; if either one is wider, removing the cast would not compile or would change the conversion. In `Swirl`, `radius` is declared as `double` just above, so casting it to `(double)` again inside the `angle2` expression is pointless. The cast on `degree` stays, even though `radius` alone already keeps the product in floating point.

None of this should change behaviour. It is purely a readability change, so I am not rewriting the loops or the `Swirl` math around these spots. Nothing outside this file needs to change. A test should confirm that the saved `SolidColor` string is the same byte for byte and still round-trips through `Open`, and that the `HueModifier` and `Swirl` outputs on a sample image match what they produce today.